The registry helpers that read and write per-user settings under HKEY_CURRENT_USER do not close the key when the subkey does not exist yet. In that case they create it, use it, and leave its handle open until finalization. Every first-time read or write of a settings path leaks a handle. The same helpers also exist in the shared library. Both copies should close the key they actually used on every path, whether it was opened or newly created. Reading and writing behaviour should stay exactly as it is today.

In GetCfgRegistry and SetCfgRegistry the variable key is declared outside the using statement and assigned as its resource expression. The using therefore captures whatever OpenSubKey returns. When the subkey is missing, that value is null, so the using disposes nothing. The code then reassigns key inside the block to the result of CreateSubKey. The using never sees that object, so the freshly created RegistryKey is read from, or written to and flushed, and then abandoned without Dispose. The existing-key path is fine. Only the create path leaks.

The fix is to resolve the key completely before entering the using: call OpenSubKey, fall back to CreateSubKey if the result is null, and then write using (key) so the final object is the one disposed. I'm keeping the same open and create calls, the same ReadWriteSubTree permission check for writes, and the existing GetValue(name, defaultValue) and SetValue plus Flush logic. The only change is which object gets disposed, and the read side still creates a missing key as its comment says. If CreateSubKey ever returned null, the body would fail on key just as it does today. The change neither improves nor hides that. The AltaTor.Share helper has the identical pattern with rk and its defaultValue null branch, so it needs the same restructuring.

A test should run each helper against a path that does not exist yet. A read should return the default and leave the key created. A write followed by a read should return the written value, for example a string stored as a string. A loop of many calls on fresh paths could probably show that handle usage no longer grows.